The backup service produces wrong results in three ways. First, the reported file count and total size for a folder backup reflect only the last subfolder that was processed, not the whole tree. Second, the temp, second temp and log folders are still copied when they sit inside the backup source, because their configured paths end with a separator. Third, zipped backups, both folder and database, come out missing or incomplete, since the archive is uploaded and its temp inputs deleted before it is ever written. Backups should be complete, exclude those working folders, and report accurate totals.

In startFilesBackup, the per-folder counters filesCountx and filesSizex are assigned to the by-ref filesCount and filesSize. Every recursive call overwrites the caller's totals instead of adding to them, so after the walk the totals show only the last subfolder. Switching to += lets each level add its own files to a running total that covers the whole tree. I need to check that the top-level caller starts both values at zero, because they are passed by ref and would otherwise carry over stale values.

The exclusion check compares subDirectory.FullName with the FullName of EdysService.TmpDir, TmpDir2 and ExcDir, ignoring case. A DirectoryInfo built from a setting that ends in a separator keeps that separator in FullName, while the enumerated subdirectory does not, so the paths never match. I could normalise the settings once where they are loaded, but other code probably depends on the trailing separator when it builds paths. Trimming '/' and '\\' from both sides at the point of comparison is safer. I compute the subdirectory side once per loop pass. A root path would trim to an empty string, but a source's subfolder can never be a root, so that case does not come up.

In the database backup block, the zip is only queued. The FTP or local copy runs, and then BackupDBVirtualAddress is deleted, all before the using block disposes the zip. Nothing is ever saved in time. An explicit zip.Save() right before the upload branch writes the archive while its inputs still exist, so the upload and the cleanup after it both work on a real file. A test should run a service with local, password-zip and FTP destinations. It should check that the archives exist and open with the password, that the temp folders are absent from them, and that the logged count and size match the source tree without the temp folders.